In the AugmentationBooth class, two spots use placeholder local names that say nothing about what they hold. The trait-picking code draws up to three traits into variables called text, text2 and text3. The tooltip handler in EnteredButton fills three Text fields named component, component2 and component3. Someone reading the code has to work out which tooltip line is the name, which is the description and which is left blank. Please give these locals names that describe their role. The booth must behave exactly as it does now; this is only about readability.

The booth picks its trait offers in three identical blocks. Each one checks that potentialTraitList still has entries, takes a random element with Random.Range over the list's count, adds it to finalTraitList and removes it from the pool. The local in each block is called text, text2 or text3, but it is a trait chosen from the pool. Each block declares its variable inside its own braces, so the three scopes never overlap. That lets me call all three trait, which reads better than numbered names.

I did think about folding the three blocks into a loop. That is a behaviour-adjacent restructuring, though, and this change is meant to be a pure rename. A loop would also be easy to get subtly wrong in how it interacts with the Count checks. So the three blocks stay as they are, with only the identifier changing. The Random.Range call and the Add and Remove order are untouched, so the sequence of random draws is the same.

In EnteredButton the handler fetches three Text components from either tooltip or tooltipWorldSpace, depending on whether controllerType is "Keyboard". It takes children 0, 1 and 2. When the button is not "Done", the first gets nameDB.GetName(buttonText, "StatusEffect"), which is the trait's display name. The second gets the "Description" lookup. The third is set to string.Empty in both branches. That usage gives me the names nameText, descriptionText and extraText. I chose extraText over a more specific name because this method only ever writes string.Empty into that slot, so I shouldn't claim a purpose for it. These locals are declared before the if/else and assigned in both branches, so definite assignment still holds after the rename.

The risk in a rename like this is missing one occurrence, or swapping two names so that the description lands in the name slot. I will make sure each GetChild index keeps the same new name in both controller branches: 0 is nameText, 1 is descriptionText, 2 is extraText. I will also check the "Done" branch and the lookup branch against those same names. The comments next to this code mention "three Text children" and "name and description keys", and they still read correctly afterward.

Nothing outside the method bodies changes. No fields, signatures or string keys are touched, so callers and the nameDB lookups are unaffected. The neighbouring classes that get the same treatment (CloneMachine, AirConditioner, Bars, AmmoDispenser, ArcadeGame) are likewise local renames only. They don't depend on anything in this class.

There isn't much to test for a pure rename beyond compiling cleanly. If I pin anything down, it would be two checks. First, hovering a trait button puts its StatusEffect name in the first tooltip text and its Description in the second, with the third empty, for both keyboard and non-keyboard controllers. Second, hovering "Done" clears all three. For the trait selection, I would check that with a pool of fewer than three entries the booth offers exactly as many traits as the pool held, with no duplicates, and that an empty pool still hits the existing zero-count path.